When printing a receipt on the Shtrih fiscal register, two kinds of failure are currently logged and then ignored. One is a failed item registration, including the retry without VAT. The other is an error found during the final cheque check. The cashier app then treats a broken cheque as printed. These failures should stop the operation with the device's error description. Separately, lines containing the "%##%" marker are split too early, because the marker is counted toward the cheque width.

In the item-registration path, when the first Sale or ReturnSale fails, the code sets VAT_SUPPORTED to false, zeroes Tax1 and retries. It discards the retry's result, logs the error and carries on. So a position that really failed still leads on to the discount and later steps. I'll capture the retry's return code in j and throw an Exception carrying _driver.ResultCodeDescription when it is nonzero. That way the logged message stays, and the caller gets a real failure instead of a silently broken cheque. At the end of cheque closing, ErrorValidate() is called but its result is ignored. I'll throw when it returns a value above zero rather than returning KKMChequeNumber anyway. I should check that ErrorValidate does return a code where positive means an error.

In the line-splitting routine, the width test compares the raw length with _chequeWidth. Text carrying the "%##%" marker therefore gets split even when its visible part fits. I'll compare the length with the marker stripped out. The wrap branches still work on the raw string, so that needs a look. Tests should pin down three things. A retry failure must throw. A positive ErrorValidate result must throw. A marker-bearing line must not split when it only exceeds the width because of the marker.